The "no path protection" value of PathProtectionType goes by several names across the Xtran connection code and the wizard and script code, such as PathProtectionTypeNone, Unprotected and NONE. It should have one name everywhere, so that checks, defaults and fallbacks all plainly mean the same "no protection" state.

In this file, the getter turns a stored ordinal into NCDefinitions.PathProtectionType when Enum.IsDefined accepts it. Otherwise it falls back to PathProtectionTypeNone. The nested default-value class's GetDefaultValue also returns that member cast to int. The other code paths test against Unprotected or NONE instead. A reader cannot tell whether these are one state or several, and any mismatch would let a "none" check miss. I am settling on PathProtectionType.None as the single name and pointing both the fallback and the default at it. I am not keeping extra members or adding aliases, because an alias would keep the ambiguity alive.

The ordinal conversion means the numeric value behind None matters. Stored data with the old "none" ordinal probably needs to keep mapping to None, so the enum's underlying value still needs a look. Every remaining reference to the old names has to move too, or the build breaks. A test should pin two things: an undefined ordinal reads back as None, and GetDefaultValue equals (int)PathProtectionType.None.